The analyzer no longer recognizes the host's marker attributes on plug-in types. The host components now live under the PELTELOR.ElreVia.Core namespace, but type analysis still matches the older _3S.ElreVia.Core names. As a result, type GUIDs, system interface names, released flags for classes, interfaces, delegates and enum members, and forwarded-from information all come back empty for current plug-ins. Plug-ins built against the current host should report these values correctly again, and type analysis should agree with the assembly-level attribute handling, which is moving to the same names.

Type analysis works from metadata only. It takes each custom attribute's full type name and switches on fixed strings. In the type-level handler these are TypeGuidAttribute, ReleasedClass/Interface/DelegateAttribute, SystemInterfaceAttribute and APTypeForwardedFromAttribute. The class-info path matches TypeGuid and SystemInterface again, and the enum path matches ReleasedEnumMemberAttribute. Every case is spelled with the "_3S.ElreVia.Core.Components." prefix. Because the match is an exact string comparison, an attribute declared under PELTELOR.ElreVia.Core.Components falls through silently. No error is raised, and the fields simply stay at their defaults.

The fix is to change the prefix in every case label to "PELTELOR.ElreVia.Core.Components." and leave the handling logic alone. Guid.Parse still throws on a malformed or missing first argument, and the three release markers still set the same flag. I considered matching both prefixes. Assembly-level handling (PlugInGuid, PlugInLayer, LicenseAgreementResourceName and the licensing attribute names) is being moved to the new names only, so type analysis uses only the new names too. That keeps the two parts consistent. I could also pull the prefix into one shared constant, but that is a separate cleanup, and these are plain literals like the ones in the neighbouring code. I need to search the rest of the project for any remaining "_3S." literals so nothing is left on the old names.

This file also gets a using directive for the Disassembling namespace. That is probably because it now refers to a type from there, since AttributeAnalyzer is built around a Disassembler. I'll confirm it compiles cleanly rather than assume.

A test should compile a small interface assembly with Roslyn. That assembly declares the host attributes under PELTELOR.ElreVia.Core.Components, plus a plug-in whose class carries TypeGuid, SystemInterface and ReleasedClass, and an interface marked ReleasedInterface. The test should then check three things: that the class reports the expected GUID, that it reports the system interface string "Itf.IFoo", and that both types come back as released. Coverage for a released enum member and a delegate would also help, since those go through separate cases.